Pinch-zooming the camera past its zoom limit builds up a hidden overshoot. When the player then pinches back the other way, nothing happens until that overshoot is undone. The zoom should respond at once when pinching back from a limit, measured from the size actually shown.

In the pinch handling, the new orthographic size is origCamOrtho divided by fingerFactor. After that, origFingerDist is reset to the current tracking distance, and origCamOrtho is set to this new size before the size is clamped to CamMinOrtho and CamMaxOrtho. The comment there says the unclamped size is kept on purpose, so later pinching is measured from it even past the limits. That design causes the problem. Overshooting the limit piles up in origCamOrtho while the camera stays clamped, so reversing direction does nothing visible until the stored value comes back inside the range.

The fix is to assign origCamOrtho after both clamps, so the baseline always matches camera.orthographicSize. I am keeping the incremental scheme that resets origFingerDist every step. The step-by-step base just has to be the clamped value. The old comment goes with the old behaviour. A test should pinch past the limit so the size rests at 200, then pinch back. It should assert that the size is already 200 × 400 / 350 (within a tolerance). That value is the scaling applied from the clamped 200, not from some hidden value beyond it.